Pressing OK in the settings dialog stamps the session's last-update time in local time. It should be in UTC so the stamp compares cleanly with other times and is unaffected by time zone or daylight-saving shifts. The phone-initial filter split should also build and behave the same on every runtime we target.

On OK, the handler converts the interval fields with Convert.ToInt32, copies FilterUrls, and then sets Session.LastUpdate to DateTime.Now. That gives a Local-kind value that jumps at daylight-saving changes and cannot be compared safely with UTC stamps. I will switch to DateTime.UtcNow. The assignment stays last in the try block, so a non-numeric field still throws first and leaves LastUpdate unchanged. Anything that reads LastUpdate probably expects one consistent kind, so its consumers need a look for local-time assumptions.

The phone-initial code calls Split with a single string separator plus StringSplitOptions. That overload exists only on newer runtimes. Passing a one-element string array keeps the same meaning and works everywhere. Tests should check that LastUpdate.Kind is Utc after OK and that it is at least a UtcNow value captured just before. They should also check that a bad number leaves the stamp untouched.